On a Bar1x two-wire pressure transmitter with an LED ring, the LED ring display page is wrong. On current firmware the "Blinking" checkboxes are missing, and they appear only on older firmware, which is the reverse of what should happen. A state whose colour is off can also show the colour of the row above it instead of an empty box. The page should show the dimming value, the real colour of each state, and the blink options on firmware that supports them. Choosing a user-defined colour with blinking for the operating state and pressing Apply should store those settings.

Two things in Display3L cause the faults. The first is the version check that sets isExtendedVersion. It is true when the firmware composite is below the threshold (1030000 on Bar1x, 1040000 otherwise) and the device is neither Point24 nor Puls42, or when the device is Swing. This is inverted: older firmware gets the blink checkboxes and newer firmware hides them. A Bar1x at 1035000 loses them while a non-Bar1x keeps them. The fix is to negate the whole threshold clause and keep the Swing disjunct outside it. One side effect needs stating: Point24 and Puls42 now always count as extended. I rewrite the comment and its example to match.

The second is UpdateColorBox. It declares r, g and b as -1 once, before the loop over sgControls. A ColorAssignmentHelper row that gets no colour then reuses the previous row's channels. The range check that should fill its box with SystemColors.Control therefore never triggers, and the stale values are also written into the colour configuration string. Moving the three declarations inside the per-row branch gives each row its own -1 start. I prefer this to resetting the values at the end of each iteration, because a reset can be skipped by an early continue.

Edge cases: the first row was never affected, so the bug only shows on rows after one that has a colour. The operation state follows the switching state, and that is where it appears. Swing stays extended whatever its version.

I am extending the existing Bar1x display test instead of writing a new one. It opens the "LED ring" page and checks the dimming combo reads 60%. It checks the switching state box is (255, 139, 0) and the operation state box is SystemColors.Control, which is the per-row reset. It also checks that "Blinking" is among the page texts, which is the version fix. It then selects "User defined", sets the picker's ColorMapIndex to 10, ticks blink, and confirms no text starts with "?". After Apply it expects ColorAssignmentStates_OperationState 0, LedOperationStateBlink_Blink 1, and LedColourAdjustmentOperate red, green and blue 255, 0, 255.